Three power-up and control glitches need fixing in this player script. Each one also exists in the sibling player scripts, so they should all behave the same.

First, one long upward swipe can make the character jump several times. It should jump exactly once per swipe.

Second, taking a magnet while another is still active does not give a fresh 10 seconds. The magnet ends when the first one would have ended. It should run for 10 seconds from the most recent pickup.

Third, a weapon picked up during slow motion is silently thrown away when the slow motion ends. It should be kept.

On a Moved touch, the jump check compares the current y with `baslangic` and fires whenever the gap exceeds `Screen.height/20`. Nothing changes after it fires, so every later Moved event in the same swipe that is still above the threshold fires again. I will set `baslangic` to `double.MaxValue` once the jump fires, which puts the start point out of reach. The touch-began handling probably resets it on the next touch, but I still need to confirm that. A guard bool would also work, but it adds state that has to be cleared in the same places, and reusing `baslangic` keeps the fix to one line.

For the magnet, each pickup calls `InvokeRepeating("magnetfonksiyon",10,10)`. `magnetfonksiyon` cancels its own repeat by name, so the first pending call kills every later one and a second magnet never extends the first. I will cancel any pending call before scheduling a new one, which makes the last pickup decide the 10 seconds.

In the weapon coroutine, `silah` is cleared only at the very end. For weapon 3 that is after the slow-motion wait, which lasts about five real seconds. Anything picked up during that wait is then wiped. I will copy `silah` into a local, clear it straight away, and branch on the copy.

A pickup during the earlier 0.3 second delay is still read, as it is now. Weapons 1 and 2 do not yield, so they behave the same either way.

The same three edits go into the other hareket scripts, and their comments need to describe the new behaviour. A test should check three things: one long swipe gives one jump trigger; a second magnet at 8 s lasts until 18 s; and a weapon taken mid-slow-motion survives.